The update-URL command-line switch is detected too loosely. An install path or any argument that merely contains "-u" is treated as the switch. An inline update URL that itself contains "-u" gets mangled because every occurrence is stripped. Only a real argument beginning with the switch should count, and the URL after it should stay intact.

Right now `updateArg` is the first entry of `Environment.GetCommandLineArgs()` whose lowercased text contains "-u". That includes argument 0, the executable path, so an install directory with "-u" in its name hijacks the update URL, as the existing comment admits. A file name like "my-update.cfg" passed as an ordinary argument also matches. In the inline case, the URL is then built with `Replace("-u", string.Empty)`, which removes every "-u" in the string, not just the leading switch. So a URL whose host or path contains "-u" comes out corrupted.

I'll skip argument 0 and require the lowercased argument to start with "-u". Since the match is then anchored at the front, `Substring(2)` removes exactly the switch characters and nothing else. This also strips an uppercase "-U" prefix, which `Replace` never did. The separate-argument branch, which uses `IndexOf` into the full `commandLineArgs` array, stays as it is.

Tests should cover four cases:
- an executable path containing "-u" does not set `InterUpdateUrl`;
- an unrelated argument that contains "-u" mid-string is ignored;
- an inline switch followed by a URL containing "-u" keeps that URL unchanged, with `TestMode` false;
- the separate-argument form still works.